Certificate requests whose self-signature does not check out are accepted as if valid: the request-checking routines read the subject and run their checks without complaint. The code comments say such a request is refused with an exception. It should be. A tampered request must stop the check, not yield a normal result or an empty problem list.

Each routine builds a Pkcs10CertificationRequest and calls Verify() as a bare statement. Verify() returns a bool, so its result is dropped. A request with a spoiled signature therefore goes straight on to GetCertificationRequestInfo. The comments claim Verify throws, and that is not what happens on a plain signature mismatch. I will test the result and throw an Exception with the message "Подпись запроса на сертификат неверна." when it is false. Throwing, rather than adding an FZ63Exception to the list, keeps the documented contract that a bad signature produces an exception rather than a list. It also fits callers that already catch outward and return false. I will reword the summaries so they no longer say Verify itself throws.

The same bare call appears in both list-returning checks in this file and in several helpers elsewhere, so all of them get the same test. A test should corrupt the last byte of a valid request. GetCertRequestInfo and CheckValidCertificateRequest should then throw, and IsPublicKeyMatch should return false through its catch.